The video encoder classes name the same enum members in several spellings. Some use FFmpeg's raw C names such as AV_OPT_FLAG_VIDEO_PARAM, some use upper-case forms such as NONE, and others use PascalCase. The h261 encoder still uses the old names. It should use the same member names as the renamed option-flag, capability, colour-format and endian enums, so that it builds and reads like its sibling encoders.

The h261 encoder sets its option flags from AvOptionFlags.AV_OPT_FLAG_VIDEO_PARAM and AV_OPT_FLAG_ENCODING_PARAM. Its general and threading caps are GeneralCaps.NONE and ThreadingCaps.NONE, and its one pixel format is built from ColorFormats.YUV420P with Endian.NONE. Across the encoders and decoders these enum members are being renamed together. The flags become VideoParam and Encoding, the empty caps become None, colour formats take lower-case FFmpeg-style names such as yuv420p, and "no particular byte order" becomes Endian.Unspecified. Once that happens, the old names in this file will probably stop compiling, so it has to follow. I am only renaming identifiers here. The constant names, key "h261", description "H.261", and the single-format list stay exactly as they are. The doc comment about YUV420P being the only format still holds.

One thing I can't settle from this file is whether the new names carry the same underlying values as the old ones, for example whether Endian.Unspecified maps to what Endian.NONE meant. That needs a look in the enum definitions. A test should build an h261 instance and confirm three things: its reported flags are video plus encoding, both cap sets are empty, and it exposes exactly one pixel format, yuv420p with unspecified endianness.